When the Synergy EFT terminal answers with an error document whose root element is Response, the error handling fails and never records the error. The error and status carried on a root-level Response should be reported through eftResponse.Errors like any other failure.

In the error branch I read the Error and Status attributes with xdocument.Root.Descendants("Response"). That searches only below the root. If the reply's root element is itself Response, the search finds nothing, FirstOrDefault returns null, and reading .Value throws a NullReferenceException. So no error is added. Searching from xdocument.Descendants instead includes the root element, which covers both a root-level Response and a nested one. It seems better than special-casing Root.Name, because one expression handles either shape without a branch.

The other assumption stays: the Response element and both attributes must exist, or .Value still dereferences null. I'm keeping that assumption and updating the comment to say so. If several Response elements appear, each attribute comes from the first one in document order that carries it, and that order starts with the root. A test should feed a document whose root is Response with Error and Status set, and check that one Error-severity entry appears with those values. A second case should keep a Response nested under another root working.